Platforms that are supposed to switch off once they sink underground switch off at the wrong height. The trigger height ends up on the wrong side of the platform's position, so deactivation happens too early or too late. The threshold should sit halfway between the bottom and the centre of the platform's bounds.

Right now `point` is the platform's y position minus the average of `bounds.min.y` and `bounds.center.y`. The old comment's own example gives point = 4 when min.y = 0, center.y = 2 and the platform is at y = 5. That result would not be right even if the bounds values were absolute world coordinates. The calculation and its example read min.y and center.y as offsets relative to the platform, and for offsets the sign is backwards. An offset of 1 above the platform should give 6, not 4. Subtracting mirrors the threshold around the platform's position, so a platform whose bounds sit above its pivot gets a threshold below it, and the reverse.

My fix is to add the averaged offset and to rewrite the comment so it states that these are offsets and gives the example result as 6. This assumes `RenderersBounds.MaximumBounds` returns bounds relative to the platform's position. I still need to confirm that. If it returns world-space bounds, the right formula is the plain average, with no platform term at all. If `MaximumBounds` is ever changed, the change needs to match this. A test should place a platform at y = 5 with bounds offsets min 0 and centre 2, then assert that `point` is 6. It should also check a case where min.y is negative.